The indicator editor and some neighbouring code are hard to read and easy to get wrong. Results from template loading, cache statistics and the localization fragment tables are read as positional first and second items, so a reader cannot tell what each value means. The editor has two identical helpers for translating text. The image search size limit is typed in the editor as a bare number, separate from the matcher's own limit. A diagnostics text helper has a cryptic name. The goal is clearer code that behaves exactly as it does now.

In the editor, every call to `store.LoadPixels` reads `Item1` of its result as a `TemplateError` and `Item2` as the pixels. This happens in the initial template load, in `ImportCore` and in `SelectLibraryTemplateAsync`. Nothing at those sites says which item is which. `ImportCore` makes this worse by building its own named tuple `(Error, Asset, Pixels)` from the positional one. The same positional pattern probably shows up wherever tuples come back from shared services: the engine reads template cache statistics as `template.Item1` and `template.Item2`, and `LocalizationService` replaces `pair.Item1` with `pair.Item2`. That last one is the worst case, because the Russian→English pass and the English→Russian pass use the two items in opposite orders, and only the order tells you the direction.

I want the producers to give their tuple elements names and the consumers to use them. `LoadPixels` returns `(Error, Pixels)`, the cache statistic returns `(Count, Bytes)`, and the fragment tables use `(Russian, English)`. Wrapping each one in a small record type would also work, but that means more types and more churn for what are private return shapes. Named tuple elements are free at runtime and keep every call site the same shape. I still need to check all other callers of these members. Since element names are only compile-time, any caller still using `Item1` keeps compiling, so switching them over is about consistency and not a build requirement.

`Tr` is a second `internal static` alias for `LocalizationService.T`, right next to the private `T`. Only `Describe` uses it. I will move those calls to `T` and delete `Tr`. Before deleting it, I need to search for uses of `IndicatorEditorWindow.Tr` outside this class, because being internal means other code could depend on it. Along the same lines, the diagnostics helper `nd(ru, en)` gets a meaningful name, `Word`. It is internal too, so its other callers need to be found and updated.

`ImageRegionFits` hard-codes 1280 and 720. The doc comment describes that as the search cap, and that cap is really the matcher's rule. If the matcher changes its limit, the editor would quietly accept or reject regions the engine treats differently. I will refer to `ImageTemplateMatcher.MaxSearchWidth` and `MaxSearchHeight` and make sure they hold 1280 and 720, so the comparison, which is strictly greater-than and therefore accepts exactly 1280 × 720, does not change.

The `(bool?)` cast in the `AttachScreenshot` switch is only there because of how the compiler infers types. Once the switch is target-typed to a `bool?` property, arms of `true`, `false` and `null` convert on their own. This depends on the project's language version supporting target-typed switch expressions, which I should confirm. The mapping stays the same: index 1 gives true, 2 gives false, and anything else gives null.

None of this should change behaviour, so the tests should pin down what already happens. A region of 1280 × 720 passes the size check, and one pixel more in either dimension fails it. The screenshot selector maps its three states as above. Given a fixed reading, `Describe` produces the same localized text in both languages. Localization round-trips still follow the fragment direction. A template load that fails still shows the explained error and leaves the draft alone.